The main UWF form's code is hard to read and maintain. Variables have meaningless names such as procResult, proceResult, mc, mc2, mc3 and pp. Several objects are created and never used: an unused Process, a ConnectionOptions setup that never reaches the scope, extra WMI classes, a total-memory string, and a temporary "line" variable. The disk-space figure goes through needless string round trips. I want this code tidied so it says what it does, with the form's behaviour unchanged. It matters because these handlers read and write the UWF exclusion batch files, and any confusion there is risky.

The form's click and load handlers have grown leftovers. refreshBtn_Click and the load path each create a Process p that is never started. They then run cmd.exe twice through the same ProcessStartInfo, once for file exclusions and once for registry exclusions. The outputs land in procResult and proceResult, names that differ by one letter and say nothing about their content. The WMI block builds a ConnectionOptions with impersonation, packet privacy and privileges, but that object is never passed to the ManagementScope. The scope is used only for its path string. The block also creates ManagementClass objects for UWF_Servicing and UWF_Volume (mc456, mc5) that are never enumerated. The filter and overlay classes are called mc2, mc and mc3 in an order that does not match their use, and the loop value is always pp.

My aim is a pure readability pass with no change in behaviour. I'll name the outputs fileExclusions and registryExclusions, and the classes uwfFilter, uwfOverlayConfig and uwfOverlay. The loop values become currentEnabled and overlayType, and the Win32_OperatingSystem searcher and collection become searcher and results. I'll drop the dead objects rather than wire them in. Passing the ConnectionOptions to the scope would change how WMI connects, and that is not a cleanup. The unused UWF_Servicing and UWF_Volume classes have no reader in this file, so keeping them only misleads. I'm keeping the existing comparisons, such as "True" for CurrentEnabled and "0" for RAM, exactly as they are.

The batch-file writers assign "@Echo Off" to a local line variable and then append it. In each case I can pass the literal straight to File.AppendAllText with Environment.NewLine, and the file content stays the same. The stream.Close() calls and the existing ordering stay as they are. The comment about the header being discarded later also stays true, because I'm not touching when files are truncated.

For free disk space, the code turns drive.AvailableFreeSpace into a string, parses it back with Convert.ToInt64, and then divides by 1024 twice. AvailableFreeSpace is already a long, so dividing it directly gives the same truncated megabyte value. The free-memory path keeps its Int32 conversion. The only removal there is memorysizekb, which reads TotalVisibleMemorySize and throws the value away. One subtle edge is that this read would have thrown if the property were null. Removing it takes away that failure point, but it never affected what AvailRam shows. Dropping the constructors for the unused ManagementClass objects should not matter either, because construction does not enumerate anything.

I'll also remove the using for System.Text. The encoding assignments spell out System.Text.Encoding.Unicode in full, so they still compile. I still need to check the rest of the file for any unqualified StringBuilder or Encoding before removing it. The same kind of cleanup fits the sibling forms: unused ConnectionOptions and UWF_Volume classes, the duplicated OpenBaseKey call, the redundant fileName and unused counter in the import path, and a redundant doubled DialogResult check. I'll apply it there in the same spirit.

There is no new logic to test, so the check is equivalence. The project must build with the using removed. After that, on a machine with UWF, the refresh button and form load should fill filetextbox and regtextbox with the same uwfmgr output as before. The UWF status, overlay type, and warning and critical thresholds should match. AvailRam and AvailDisk should show the same megabyte figures. Each batch file should still begin with "@Echo Off" followed by a newline.